The Airplane class has picked up small readability problems that make it harder to maintain. On water, the almost-stopped flag is named `b`, which tells a reader nothing, even though it drives both the ripple effect and the water-landing achievement check. The crash sound calls an audio extension through its full static class path instead of as an extension method. The snapshot method puts its result in a temporary local only to return it. Two collider-walking helpers write `this.transform` where the rest of the class writes `transform`. Please tidy these so the code reads clearly, with no change in behaviour.

In the water-riding update, the code works out `r`, the airspeed in knots divided by the selected airplane's CruiseSpeedEnd. It then sets a boolean `b` to `r < 0.01f`. That boolean does two jobs: it switches `_rippleEffect.emissionRate` between 1 and 0, and it is passed to `_achievementTrigger.CheckCondition`. The nearby comments already call this state "almost stopped", so I rename `b` to `almostStopped`. It is a local variable, so the rename only touches those three uses. The threshold, the emission values and the order of the volume clamp lines stay exactly as they are.

The crash path plays `_crashSound` with a fully qualified static call, `Framework.AudioSourceExtensions.PlayOneShot(GetComponent<AudioSource>(), _crashSound)`. I want to call it as `GetComponent<AudioSource>().PlayOneShot(_crashSound)`. To do that, I add `using Framework;` at the top of the file. The risk here is overload resolution. AudioSource has its own instance method `PlayOneShot(AudioClip)`, and C# prefers an applicable instance method over an extension method. So after the change, the call may go to Unity's built-in method and not to the Framework extension. Before I rewrite it, I have to open `AudioSourceExtensions.PlayOneShot` and see whether it does anything beyond forwarding, such as volume handling, muting or pooling. If it does, the shorter form quietly changes behaviour, and I should leave this one call fully qualified. If it only forwards, the rewrite is safe. Adding the using might also make other Framework types in this file resolve differently, so I need to check for name clashes with types already referenced here.

In `Snapshot()`, I return the new `AirplaneSnapshot` directly instead of through a local. The arguments stay the same: position, pitch and yaw with roll set to 0, the rigidbody's velocity and angular velocity, `_currentState`, and a freshly calculated relative altitude. The two helpers that walk the hierarchy breadth-first from the root with a queue start with `nodes.Enqueue(this.transform)`. Dropping `this.` makes no difference, since no local or parameter named `transform` shadows the property in those methods.

I deliberately do not go further. For example, I could fold the duplicated traversal in those two helpers into one routine, but that would be a larger change than a readability pass calls for.

Tests should pin down that nothing observable changes. When the plane sits on water with `r` just below 0.01, ripple emission should be 1 and the achievement trigger should receive true. At or above 0.01, emission should be 0 and the trigger should receive false. A snapshot taken and then restored should give back the same state, with roll at 0. On a crash, the crash clip should play once, with the same audible result as before.